Several test classes build the same "win levels N to M" script by hand. Each one repeats a loop that calls Solve with "wait 3\ntap EndScreen\n" and splices in a "screen" command partway through. This copying makes the tests long and easy to get out of step. The tests should state which levels they win in one readable line.

In StartJobTests, the test that wins levels builds strScript starting with a special first level: Solve(1) with its own wait and screens. It then loops levels 2 through 15 with "wait 3\ntap EndScreen\n" and appends "screen\n" right after level 10. RewardJobTests does the same for levels 1 to 6, with the screen after level 4. HostRun.Played repeats the loop again. I'll give HostRun a Wins(first, last) helper that concatenates Solve over an inclusive range. I considered a parameter for where the screen goes, but the break point differs from test to test. Splitting into two ranges with "screen\n" between them keeps each call plain.

The bounds need care. The range must be inclusive of the last level, so levels 2–10, then the screen, then 11–15 must give the same script as before. Level 1 stays a separate Solve call because its suffix differs. The test's assertions on the screens should then pass unchanged.